When the converter builds SQL from a DataRow, numeric values are written as unquoted literals using the machine's current culture. On systems whose culture uses a comma as the decimal separator (for example Italian), a value like 3.5 comes out as 3,5, which breaks or changes the generated statement. Numeric literals should always use a period as the decimal separator, whatever the regional settings.

In every place where the converter emits a non-string column value unquoted, it currently calls ToString() on the row value. It does this both for the DataRowVersion.Original value and for the current value. ToString() follows the thread's current culture. So a decimal or double on a comma-separator culture produces "3,5". Inside a SQL statement that reads as two separate tokens or a wrong value. An existing comment already admits this. The fix is to format with CultureInfo.InvariantCulture. I'll use Convert.ToString(object, IFormatProvider) instead of casting to IFormattable or switching on the type. It passes the provider through to IFormattable values and falls back to plain ToString for other types. It also returns an empty string for null, so it behaves much like the current calls. There are four sites (original value in two branches, current value in two), and all of them need the change plus a using for System.Globalization. I'll update the comment to match.

A test should set the current culture to one with a comma separator, such as it-IT. It should then convert a row holding a decimal and a double with fractional parts, for both original and current versions. It should assert that the literals contain a period and no comma. Integers should come out unchanged.